When a request for the open-challenges or the challenge list is refused, the online games screen stays stuck in its loading state. Every later refresh is ignored, even after the player signs in properly. A failed list should not block later requests.

In ChooseOnlineGame, the error branches of the match-list callbacks only log "error loading matches" and return, so the loading flag is never cleared. The branch that finds no matches to load also leaves it set. Because a refresh is skipped while loading is true, one refused request blocks the Current Games tab for the rest of the session. The fix is to clear loading on every exit path that does not start LoadGames. The same applies to newGameBlocked where that callback sets it. I also reset loading when the screen is re-enabled, in case a coroutine was cut off. I prefer this to a timeout or forcing a reload, because a timeout would only guess how long a request takes.

The test opens the screen signed out, presses accept and issue challenge, and waits until each refusal shows up in said. It then signs in as bob, adds a game between alice and bob, presses Current Games, and expects exactly one row.